Pausing the game does not actually stop it: the enemies and everything else keep moving behind the pause screen, and the clock-based game logic keeps running. Leaving a shootout run with Restart or Menu also carries the old score into the next game. Pause should truly freeze play, and a restart or a return to the menu should start from a score of zero.

Right now onPauseBtn sets the static isGamePause flag, and can also open the screenshot button, and onCameraBtn sets the flag too. onResumeBtn clears it and hides the pause screen. Anything driven by physics or timers that doesn't check that flag keeps advancing, so the player can still be pushed around while paused. I'll make pausing set Time.timeScale to 0 and resuming set it back to 1. That stops all scaled time at once, instead of adding flag checks in every script. Because timeScale, like isGamePause and score, is global and survives Application.LoadLevel, onRestartBtn and onMenuBtn must also reset it to 1. Otherwise a restart from the pause screen loads a frozen scene.

score is static on purpose, so that a shootout run carries it across its own reloads. Restart and Menu end that run, so they should zero it. The comment needs to say that the value persists only within a run.

Tests should cover these cases. Input held during pause doesn't move the Player. Restart after a goal shows score 0. Going Menu then Shootout starts at "Score : 0". The test harness's wait probably needs to count frames by fixedDeltaTime now.